The main form keeps its own copies of things that are defined elsewhere. The open and save dialogs for name card files (*.nmc) and sheet layout files (*.sly) each spell out the dialog filter text inline, twice per file type. Drag-and-drop checks use a hand-written "FileDrop" format name instead of the framework's standard value. If the wording or extension of a file type changes, the copies can drift apart, and the dialogs may stop matching what the rest of the program reads and writes. Each file type's filter and the drop format should come from one shared place, with no visible change to users.

Right now the form declares a private constant FILEDROP with the text "FileDrop". OnDragOver uses it to check GetDataPresent and to read the dropped paths, and OnDragDrop uses it to read them again. Four dialogs build their Filter from literals. The name card open and save dialogs both use the "名刺データ (*.nmc)" string, and the sheet layout open and save dialogs both use the "用紙レイアウトデータ (*.sly)" string. Each string is written out twice, and none of them is tied to the types that own those formats.

For the drag format, the framework already has DataFormats.FileDrop. Its value is the same "FileDrop" text, so the private constant adds nothing and I can delete it. For the filters, the right owner is the type that knows the format. Editor is probably responsible for .nmc files and SheetLayout for .sly files. I expect each to expose a FileFilter, and since nothing outside this form is being edited, those members should already exist. I still need to check that both exist, are accessible from this form, and hold the same text as the current literals, including the "すべてのファイル (*.*)" entry. I could add a second pair of private constants inside this form instead, but that only moves the duplication, and the types that own the extensions would still not define their own filters.

The drag behaviour should stay the same. OnDragOver still sets the effect to None first, still returns early when no file drop data is present, and still rejects drops of more than one file. OnDragDrop still reads the same string array before calling DisposeCard. Because DataFormats.FileDrop has the same value as the old constant, every check matches exactly as before. The dialogs also keep their other settings: InitialDirectory falls back to Personal when the saved path is empty, and CheckPathExists, CheckFileExists, RestoreDirectory, OverwritePrompt, CreatePrompt and AddExtension are unchanged. Only the source of the Filter string changes.

A test should check that Editor.FileFilter and SheetLayout.FileFilter equal the filter texts used today, so the dialogs show the same choices. It should also check that the default extension selected by the first filter entry is still .nmc for name cards and .sly for sheet layouts, because AddExtension depends on that. For drag and drop, one test should drop a single file and confirm it is accepted, and another should drop several files and confirm they are rejected.